Provinces whose measurement (MISURE) archive update date was reset to NULL appear in neither the "downloaded" nor the "not downloaded" list. They vanish from the selection UI and can't be re-downloaded. Such provinces should count as not downloaded, the same as a stored 0. Tracciati (TRACCIATI) should behave the same way.

GetProvince builds a WHERE clause on PROVINCE_FIELD_UPDATEMIS or PROVINCE_FIELD_UPDATETAF. For "used" it is "> 0", and for "not used" it is "= 0". SetNullUpdate writes NULL into the MISURE column through PutNull. In SQL, a NULL compared with "> 0" or "= 0" is unknown, not true, so those rows match neither filter. The comments even say so, as if that were intended. The result is that a reset province drops out of both lists.

I'd rather fix the query than have SetNullUpdate write 0. NULL rows may already exist in user databases, and other code may probably rely on NULL, which still needs a look. So I wrap the not-downloaded comparison in IFNULL(column,0)=0 for both types. The "> 0" branch stays as it is, because NULL should keep failing it. I'll also update both comments to match. A test should call SetNullUpdate on a province and check that it shows up in GetProvince(MISURE, false) and not in the used list. It should do the same check for a NULL TRACCIATI column, and confirm that explicit 0 and positive values keep their current classification.